The hotfix scripts import `AppCore` and `Audio` inconsistently. Some import them as namespaces, some through aliases pointing at different types, and many pull in namespaces that are unused or stale. This causes ambiguous or broken references. Every file should reach these helpers the same way, through `Hotfix`, and should keep only the imports it uses.

This interaction file currently imports `AppCore` and `Hotfix.Audio` as namespaces. It also brings in `Evo.BaseDef`, `UVP.Timer` and `XPI.Bus`. Across the hotfix code the same two names resolve differently. Elsewhere `AppCore` is aliased to `Hotfix.ChineseCharacter.Main.AppCore` or `XPI.Impl.Native.AppCore`, and `Audio` is aliased to `AppCore.Base.Audio`. That divergence is the cause of the confusion. The sibling files are being moved to `using static Hotfix.AppCore` and `using static Hotfix.Audio`, so this file should match rather than keep its own variant. Static imports let call sites use the members directly, which fits how the helpers are probably used.

I'm also dropping the namespaces that appear to be unused here. I should still check that no timer, bus or BaseDef type is referenced in the body. The static imports could expose members that collide with locals or with names from `XPI.Res`, so I need to watch for that. The real check is that the project compiles cleanly with no ambiguous-reference errors across every touched file.